The setter and dispose methods in the bridge class use meaningless parameter names (A_0 through A_3). This makes the code hard to read and review, particularly around the front-end forwarding and the dispose path. The parameters should have descriptive names that convey their roles, so maintainers can follow what is passed to the front end. Behaviour must stay exactly the same.

Both setString overloads (sbyte* and char*) and setInt take four positional parameters named A_0 to A_3. Each one takes tLock, checks that closed is zero, forwards the values to frontEnd.set (the setString overloads first wrap the pointer in a new string), and releases the lock in a finally block. The protected virtual Dispose takes a bool A_0 and calls ja() when it is true. The names say nothing. For the setters I am inferring roles from how the values are used: the first two ints probably identify a parameter and a channel, so I'll call them p and ch. The third is the value, either the string pointer (str) or the int (val). The last is probably a flags word. For Dispose, "disposing" is the usual name in the dispose pattern, and it fits because the public Dispose presumably passes true.

This is a pure rename. Lock handling, the closed check, argument order and the MarshalAs(UnmanagedType.U1) attribute on the Dispose parameter all stay as they are. The parameter names of a protected virtual method matter only to derived classes that use named arguments, which is unlikely. Those overrides could still be checked for consistency. No new test is needed beyond confirming that the build succeeds and that existing behaviour is unchanged.